The cross-promo statistics client never reaches the server. It reports no internet connection at all times, and its Connect method does nothing. It should detect real connectivity and open the socket to the server without blocking the game. Connection failures should be logged instead of crashing.

Right now `HasInternetConnection` in `PromoStatistic` is hard-wired to return false, so any code gated on it never sends statistics. `Connect` has an empty body, so nothing ever connects `_socket` to `_serverEndPoint`. I'll base the connectivity check on `Application.internetReachability` not being `NetworkReachability.NotReachable`. That is only a reachability hint, not a guarantee that the server answers, so the connect itself still has to tolerate failure.

For `Connect` I'll use `BeginConnect` with a callback that calls `EndConnect`, not a blocking `Connect`. A blocking call would stall the main thread on a slow or dead network. `EndConnect` can throw, and the callback runs on a worker thread. I'll catch the generic `Exception` there and log it with `Debug.Log`. In the same spirit I'll widen the `Shutdown` catch from `SocketException` to `Exception`, because shutting down a socket that never connected or was already disposed can throw other types. A test should check that an unreachable endpoint gets logged rather than throwing.